SoundMgr keeps its own hand-written static instance, unlike the game's other managers. As a result, a simulated relaunch of the game in tests probably leaves stale sound state behind. SoundMgr should start fresh on a restart, just as the other managers do, so relaunch tests are reliable.

Right now SoundMgr holds a private static `instance`. Its `Instance` getter builds a GameObject named "SoundMgr", marks it DontDestroyOnLoad and adds the component the first time it is asked. Nothing ever clears that field. So when the tests tear the engine down and relaunch, which they now do through a single restart helper, the static reference probably survives. Its `sources` dictionary of AudioSources survives with it and may point at objects from the old run. I could give SoundMgr its own reset hook, but that would copy the same lazy-creation pattern the other managers already share. Deriving from `Singleton<SoundMgr>` puts it under whatever lifecycle the restart path already clears.

Callers keep using `SoundMgr.Instance`, so nothing else should need editing. I still need to check a few things about the base class: that it creates a persistent object the way this getter did, that the object's name doesn't matter to anything, and that the restart helper really drops its instances. A test should relaunch the game and confirm that sounds load again into a fresh manager instead of one left over from before.